The play tests leave two things unchecked. Nothing checks that the Home button on the game-over screen returns the player to the Home scene after a failed challenge run. In infinite mode, nothing checks that the background music plays during a run and stops at game over. The challenge tests already read the music source, but only through a private helper, so other test classes cannot use it. Both gaps should be covered so regressions show up.

ChallengeTests keeps a private static Music() helper. It reads HUDController's non-public BgAudioSource field by reflection, and the crash test uses it to assert that the music stops. I want the same check in InfiniteTests: music is playing half a second into a run and has stopped once GameData.Gamestatus reaches GameOver. Copying the reflection into a second class would give two places to fix if the field is renamed. So I'll move the helper into the shared Play class, next to Get<T>(), call Get<HUDController>() there, and switch the crash test over to Play.Music(). It stays reflection-based because I don't want to change HUDController's visibility just for tests.

For the Home button I'll extend the existing off-track test, which already ends in GameOver with GameFaild, instead of writing a new one. That means renaming it to say what it now covers. Right after the failure the game-over UI may not be tappable yet, so I wait 1.5s first. Then I tap "HomeButton" through Play.Tap, which asserts that the tap landed. After a short 0.2s wait, Host.SceneName should be "Home". The assertions to keep are the scene name after the tap, music playing during the run, and music stopped at game over. If the 1.5s delay turns out to be too short for the button to appear, the Tap assertion will say so clearly.